Several names in the screen capture app no longer say what they hold, and some are misspelled. The window form has fields like `ff`, `id`, `lastAviWirte`, `recoringStatedInAutoRec` and `panlProgress`. The handlers for the fps combo box are still named after `comboBox1`, and the drag handlers wired to `panel2` are named after `panel1`. The wait helper is called `Wait2`, and the encoder loader, the packet builder and the HTML styling code use similarly vague locals. I want every one of these to read as what it is, with behaviour left exactly as it is today, so the code is easier to follow and search.

The form keeps its state in fields whose names hide their purpose. `id` holds the handle of the window the user clicked. The selection code sets it, and `GetWindowRectangle`, `CaptureWindow` and `SetForegroundWindow` read it, so the name says nothing about it being a window handle. `ff` is the font family taken from the embedded font collection, and only its `Name` is used to build `font`. Three fields are misspelled: `lastAviWirte`, `recoringStatedInAutoRec` (set true when auto-select starts a recording, reset in `ShowExportFin`) and `panlProgress`. The event handlers have the same problem. `comboBox1_MouseEnter` and `comboBox1_MouseLeave` show and hide the tooltip for `cbRecordFps`, and the `panel1_*` mouse handlers are attached to `panel2`. Anyone reading the wiring has to check which control each handler really belongs to.

I want to rename rather than add comments, because a comment next to `id` would not help at its call sites, and a search for "panel2" should find its handlers. Every new name states its role. The field becomes `selectedWindowHandle`. `fontFamily` replaces `ff`, and in C# a lowercase field can share its spelling with the `FontFamily` type without trouble. The misspelled fields get correct spellings, and each handler is named after the control it serves. None of this touches logic, so the expressions, bounds and event subscriptions stay exactly as they are.

The handlers are subscribed by hand in `InitializeComponent`, so each `+=` line must be updated together with the method it points to. The same goes for `panelProgress`. It is created there, added to `panelMain.Controls`, given its bounds and child `progressBar`, and toggled in `SwitchGui`. `lastAviWrite` has no references elsewhere in the form, so only its declaration needs the new spelling. The compiler will report any reference I miss, since these are all private members of one class.

The `Wait2` helper in `Utils.Util` is public static. It is renamed to `Wait`, and the two busy-wait loops after encoding (waiting on `workerHelper` and then on `worker`) call it with 20 ms. Because it is public, I still need to check for other callers across the solution. I also need to confirm `Util` has no `Wait(int)` already, or the rename would collide or change which overload is chosen.

The other files get the same treatment. In the encoder API, `pDllRecode` becomes `pDllEncoder`, since the handle comes from loading the encoder DLL and feeds the three `GetProcAddress` calls. In the packet builder, the marker byte array is renamed to `marker`, because the comment already calls these marker bytes. `length1`, which the comment says is the 3-byte header size used as the copy offset, becomes `headerLength`. In the HTML helper, the `sing*` constants become `startHead`, `startStyle` and `startBody`, pairing with the existing `endHead`, `endStyle` and `endBody`. The regex patterns they build are unchanged. I leave the message box texts and the odd dangling `pattern =` assignment alone, since this pass is only about names.

A test should pin down that behaviour is unchanged. The solution must build cleanly. Dragging the top strip must still move the window, and hovering the fps combo must still show and hide the "Frames per second of the recording" tooltip. The progress panel must appear only in the Export state. After a window is selected, recording must use the same rectangle and preview. The generated packet must still carry the same bytes at payload offsets 14–15 and 33–37, with the payload copied in after the header.